On the restaurant invoice form, each menu tab shows one quantity box per menu item. Typing a quantity there has no effect on the invoice today. No line is created or updated for that product, and the totals, service charge and amount due stay stale. Cashiers need the typed quantity to set that product's invoice line at its sale price. The totals should refresh once they leave the box, the same way the till's subtotal works. Enter should move on to the next box, and sign or space characters should not be accepted.

RefreshTab builds the quantity boxes: one NumericEditBox per menu item on a tab page, each named FewNumeric_ followed by its ButtonNo. While loading, it matches invoice lines to products on AnbarId and ProductId. What's missing is any response when the user changes a box. Nothing writes the quantity into my_InvoiceDATA.InvoiceItem, and nothing recomputes numericEditBox_TotalPrice, numericEditBox_Service or numericEditBox_GhabelePardakht. I need to check that RefreshTab actually subscribes Enter, KeyPress, KeyDown, ValueChanged and Validated on each box under the names I'm about to give the handlers.

A box carries no direct reference to its product, so I recover it the way RefreshTab lays things out. The parent tab page's Name is the menu id, and the box name ends in the ButtonNo. m_Rest_ProductMenuItemDA.GetByRest_ProductMenuIdANDButtonNo gives me the menu item, and m_Product_AnbarDA.GetById(...).TheProduct gives me the product. I could stash the product in the box's Tag instead, but that means changing how RefreshTab builds the controls. Parsing the names keeps the handler consistent with what already exists. One catch: RefreshTab sets stored quantities before the box is added to its page. ValueChanged fires then with Parent still null, so I return early in that case. That avoids a null dereference and avoids rewriting lines during load.

To find the line, I scan InvoiceItem on AnbarId and ProductId, as RefreshTab does. If nothing matches, I add a new InvoiceItemData filled from the product: codes, the base UOM as the UOM with FewInUOM of 1, SalePrice as the price, the purchase and average purchase prices, and an empty description. Then Few comes from the box, and SubTotalPrice and TotalPrice are both Few times price. A zero quantity leaves a zero-valued line in place rather than removing it. I expect the save path to drop zero lines, but I still need to confirm that.

Recomputing totals on every value change would redo the sum on each digit typed. So the Enter handler records the starting value in OldFew, and Validated skips the work when the value hasn't changed. When it has, the sum of all line TotalPrice values goes into numericEditBox_TotalPrice. The service is ServiceDarsad times the sum, but only when the rate is above zero and checkBox_BiroonBar (outside orders) is unchecked. The amount due is the sum plus service plus Kerayeh. The discount stays out of this formula and is counted with the payments. The GhabelePardakht box's own change handler then fills in the payment and the remainder, so I don't repeat that logic here.

For input, KeyPress swallows '-', '+' and space, and KeyDown on Enter sends a Tab so the cashier moves straight to the next box. Leaving the box this way also triggers Validated, which refreshes the totals.

Tests should cover several cases. Typing into a box for a product that has no line adds exactly one line at the sale price with the right subtotal. Changing it again updates that same line instead of adding another. Values set during RefreshTab's load leave the invoice untouched. Leaving a box unchanged doesn't recompute anything. The service follows the rate, but is not applied for an outside order. The amount due equals sum plus service plus Kerayeh. Finally, Enter moves focus and sign keys are ignored.